In BaseWindowV4, the code that loads and instantiates a prefab under the window root, and the SetVisibility loop, is hard to read. The saved transform values are named tmpPos and tmpRot, the loop variable is called obj, and there is a redundant cast on the instantiated object. Tidy this up for clarity without changing behaviour.

The loader takes the first child of parent as the root and loads the asset through AssetController.Load. It saves the prefab's world position and rotation in tmpPos and tmpRot, instantiates it with an explicit GameObject cast, and reparents the instance under root. It then applies those saved values as the local position and rotation and strips "(Clone)" from the name. The names tmpPos and tmpRot hide the point that the prefab's own transform is reused as the local offset, so I'm renaming them prefabPosition and prefabRotation.

The cast is redundant because the generic Instantiate overload already returns the same type as its argument, which is GameObject here, so I'm dropping it. In SetVisibility, the foreach over transform yields child transforms, so child reads better than obj. None of this should change behaviour: parenting order, scale reset and name stripping stay exactly as they are. Any existing test of instantiated placement and of toggling visibility on all children should still pass unchanged.